A new player's first-day login bonus currently totals 720 credits. It should total 2,200, so a player who starts with 600 and collects the bonus ends up on 2,800 instead of 1,320. Every test that checks the starting balance after collecting needs to expect the new amount.

In this A8 test, the support-ID restore flow collects the login bonus first. It then checks that shows[3] has the save popup's Support ID and Link Code together with the HUD label "UI Root/HUD/Credits" at "1,320". That figure is the 600 starting credits plus the 720 login bonus. When the bonus total becomes 2,200, the expected HUD value here becomes "2,800". The other assertions stay as they are: the dash-format error message, the SuccessProgressPopup window, the info text and the player_support pref. The restore step should probably not move the balance, which is why a plain sum still holds.

I'm keeping the literal value rather than deriving it from the bonus config. The sibling suites (A4, A5, A6, StoreOffers) assert the same "1,320" string, so the expectations stay readable and consistent. Those suites need the same update, including balances built on this base, such as 7,800 after the 5,000 event prize and 167,800 after the 165,000 pack. The test should pin down that the balance shown on the HUD alongside the save popup after restoring is exactly 2,800.